Three defects in this metadata tool class need fixing. Walking a property path skips every other segment, so nested complex properties resolve wrongly or to null. The call inside `New` does not pin down which overload of the argument builder it means. `Lock` throws a null-reference exception when the operation returns nothing. Paths should resolve correctly, `New` should build its arguments unambiguously, and `Lock` should handle an empty result.

In the path-walking loop there is an unconditional `i++` at the end of each pass. Its comment says each step advances by two path elements. A collection segment already consumes its index segment earlier in the pass, so the loop's own increment is enough. The extra `i++` then skips a segment. For a complex child it jumps over the next property name, so a path like A.B.C probably reads A and then C. I am dropping that increment and leaving only a comment that explains the index is consumed elsewhere. Cases worth testing are a path of only complex properties, a collection followed by a complex child, and a path ending on a collection.

In `New`, the bare `null` for the id argument does not say which `CreateExecuteOperationArgs` overload is meant. Other overloads probably exist, which makes the call ambiguous or able to bind the wrong one. Casting to `(int?)null` matches how `Lock` passes its `int?` id. Whether any other overloads exist that this cast should avoid still needs a look.

In `Lock`, `res.ResultData` dereferences `res` directly. The existing comment admits this throws when `ExecuteOperation` returns null. Using `res?.ResultData` makes `result` null, so the `is bool` check fails and the method falls through to its non-bool path. A test should run `Lock` against an operation that returns null and assert that it does not throw.